Every time one of the Beyond TV web service clients is constructed, it changes the process-wide server certificate validation callback, adding another delegate each time. This alters how the whole host application handles HTTPS, not just these clients, and the list grows with every construction. Also, building a client from an IPv6 address produces an unusable URL. Constructors should only set up their own service URL, and IPv6 endpoints should work.

Each BTVScheduler constructor currently does two things. It appends an anonymous delegate that returns true to ServicePointManager.ServerCertificateValidationCallback, then sets Url. That callback is static and shared by the whole process, so one client decides certificate handling for every HTTPS request the host makes. Because the code uses +=, each new instance adds another delegate. The sibling clients do the same thing in different forms: lambdas, Delegate.Combine, and in BTVExpiration a check that calls IsOwnServiceRequest. I am removing the hook from every constructor and leaving certificate policy to the application that owns the process. I am not replacing it with a guarded, one-time registration, because that would still make a global decision from inside a library type.

The IP-based constructors build the host with "{0}:{1}" from the address and the port. For an IPv6 address this gives colons with no brackets, and that is not a valid URL authority. IPEndPoint.ToString already adds the brackets for IPv6 and joins the port, so I format the endpoint itself. The IPAddress overload wraps its arguments in a new IPEndPoint first. The hostName overload and the parameterless constructor keep their URLs. A hostName that is a bare IPv6 literal would still need brackets from the caller.

The same edit applies to all the client classes. After it, the X509 and SslPolicyErrors usings in this file may be unused, and IsOwnServiceRequest in BTVExpiration needs a look to see whether anything still calls it. Tests should check that constructing a client leaves ServerCertificateValidationCallback unchanged. They should also check that an IPv6 address or endpoint gives a bracketed URL with the port, and that IPv4 output is unchanged.